The channel class that holds the protocol messages goes by an unclear name, identifier142, in some places and by RealtimeChannel in others. It should have one meaningful name used everywhere, so the code reads clearly and all parts refer to the same nested types.

Right now ClientImpl keeps its playerInsightState field and takes the matching constructor parameter as identifier142.PlayerInsightState. The ClientFactory delegate and the sign-in response message use the same identifier142 prefix. PlayerInsightInternal, however, types its Channel and state through RealtimeChannel, along with its KeyValuePair and PlayerInsightEvent. The name identifier142 says nothing about what the class is. Having two names for one concept makes it hard to see that the PlayerInsightState from sign-in is the same type the insight object refreshes. I will rename to PlayerIOChannel everywhere rather than add a using alias, because an alias would leave the inconsistency in place.

The class is an abstract partial, so every partial declaration has to be renamed together. If one is missed, the compiler would treat it as a separate class and the nested types would be split across the two. ClientImpl, the ClientFactory delegate and anything that builds a ClientImpl must change in step, and the rest of the project probably needs a search for leftover uses of either old name. Field numbers and parsing logic stay as they are, so nothing changes on the wire. A test should check that the project builds and that a sign-in reply carrying field 6 produces a PlayerInsightState. That state should reach ClientImpl through the factory unchanged.